On Mono's WinForms (Debian's 6.8), the picture boxes that show the tile image BpcBot01.png and the families' JPEG come up blank instead of showing the picture with its text drawn on. These images must display on Mono the same way they do on Windows.

The function receives an image and keeps it in Datos_Imagen_Tpv. It draws up to a few lines of text onto that same image through Graphics.FromImage and returns it. If the image has an indexed pixel format, FromImage throws, and the catch hands the image back untouched. On Mono, a borderless picture box that a 24-bit image fills stays blank. BpcBot01.png and the families' JPEG both load as 24-bit, so those boxes show nothing.

My fix is a last step just before the return: if Img is not Nothing and its PixelFormat is Format24bppRgb, I replace it with New Bitmap(Img). That copy comes out 32-bit, and Mono paints it. I do this after the catch so images that took the indexed path also go through the check, although only 24-bit ones are actually copied. Doing it once here is better than changing every picture box. Indexed and 32-bit images still come back as the same object. 24-bit ones now come back as a fresh copy, so the header comment should no longer say the returned image is always the caller's object. Datos_Imagen_Tpv is set at the top, so it probably still holds the original image, and I need to check how it is used. A test should confirm that a 24-bit input returns a different, non-24-bit bitmap of the same size, and that a 32-bit input returns the very same object.